The method-body emitter in Cpp2IL.Core has a small local helper that records an "il-stage" note to LayoutProbe at each pipeline stage. Its name, dpr, is cryptic, and readers cannot tell what those stage-marker calls are for without reading the helper itself. The helper and its call sites should get a name that says what it does. Behaviour must stay exactly the same: same notes, same stages, same instruction counts.

Right after the method body is attached to the definition, the emitter declares a local function, dpr(stage). When LayoutProbe.Enabled is true, it calls LayoutProbe.RecordNote with the kind "il-stage", the definition's FullName, the stage label, and the current body.Instructions.Count. It is called four times, with "emitted", "after-fallthrough", "after-inliner" and "final". Those calls sit between passes such as FallThroughBranchElimination and ExpressionInliner, so they work as checkpoints. With a three-letter name, a reader has to scroll back to the declaration to learn that these lines only record how many instructions exist at each stage.

I'm renaming it to noteStage, since each call notes a named stage. I'm not inlining the LayoutProbe call at each site. That would repeat the Enabled guard and the argument list four times, and keeping the helper keeps the stage labels short and consistent. I also don't want to move it out to a method on the class, because it captures definition and body from this scope, and a local function fits that.

This is purely a rename within one method. The label strings and the recorded values stay the same, so whatever reads the "il-stage" notes sees identical output. Since dpr is a local function, nothing outside the method can refer to it, and all four call sites change together. A test isn't really needed. At most, an existing probe comparison should show the same four stage notes per method, in the same order, before and after.